The info text controller quietly does nothing when its text mesh or sprite reference is not assigned. A prefab or scene with a broken or missing link shows no info text and no icon, and nothing reports why, so the mistake is easy to ship and slow to track down. Both references are required for the controller to work. A missing one should fail loudly the moment the controller tries to show, fade or clear, so the setup error is found at once. With both references assigned, the behaviour must stay the same.

Today every path that touches the text mesh or the sprite first checks for null. Clear hides the text only if infoText is non-null. Show copies infoText into a local and sets the text, scale, alpha and renderer only inside a null check. The routine that waits and fades checks its own local copy of infoText before tweening the alpha and before hiding the renderer. ShowSprite does nothing at all if infoSprite is null. So an unassigned or destroyed reference makes the whole feature a silent no-op. These guards are the cause of the problem: they turn a configuration error into missing UI with no trace.

I am dropping the guards rather than adding a warning log or a check at startup. The controller has no meaningful job without both references, so a null here is a bug and not a state to tolerate. Letting Unity raise its NullReference or MissingReference exception points straight at the line and the object. I also drop the local copy of infoText. The fade closure will read the field on each step instead of a value captured earlier. That only matters if the field is reassigned during a fade, which I do not expect.

Edge cases follow from this. ShowSprite(null) is called from Clear and at the end of the routine, and it now always writes infoSprite.renderer.enabled. So every prefab or scene that uses this controller needs a sprite assigned, even ones that never show an icon. I still need to check them for a deliberately empty infoSprite slot, because that setup would now throw. A second concern is teardown. If the text mesh is destroyed while a show routine is still pending, the routine's final hide would now throw. That probably cannot happen if both objects die with the same hierarchy, but it is worth confirming.

A test should pin two things down. First, with both references assigned, Show sets the text, the signed scale and full alpha, and enables both renderers, and the routine fades the text and hides it afterwards. Second, with either reference left empty, Show or Clear throws instead of returning quietly.